The TimeRangeMode values have names that don't match each other. The historical modes are called HistoricalDataMachinesOperatingConditions, HistoricalDataAlarms and HistoricalDataCustomTimeRange. Other code uses Live and AsyncCustom for the live mode and for switching to a custom range. This makes it hard to see which value means which mode. It also lets one place refer to the custom mode by a different name than the time-range picker uses.

Every caller should use one clear, consistent set of mode names. That includes the time-range mode combo box in both its licensed and unlicensed branches. The picker, the alarms flow and the main form must all agree on which mode is active.

This control fills m_comboBoxEditTimeRangeModes with one TimeRangeModeInfo per historical mode, and it does so in two branches. In the branch where the mode is available, each entry is paired with its working control: _machineStatesTimeRangeModeUserControl, _alarmsTimeRangeModeUserControl or _customTimeRangeModeUserControl. In the unlicensed branch, all three entries share _notLicensedHistoricalDataUserControl. The comment above the first branch says SetSelectedTimeRangeMode relies on the three entries being present whatever the licence or connection state. So the TimeRangeMode stored in each entry is how the picker finds the active mode.

The problem is the names. The picker registers HistoricalDataMachinesOperatingConditions, HistoricalDataAlarms and HistoricalDataCustomTimeRange. Elsewhere, the alarms view model sets Model.TimeRangeMode to AsyncCustom after it fills the absolute periods of the custom model. The main form compares against Live. AsyncCustom and HistoricalDataCustomTimeRange might be two names for one mode, or two separate values. In either case it is unclear from the call site whether the picker will find an entry when the alarms flow hands over to the custom range. If they are separate values, SetSelectedTimeRangeMode probably finds nothing for AsyncCustom, and that would be a real bug.

I'm renaming to one scheme: HistoricalDataBasedOnMachineOperatingConditions, HistoricalDataBasedOnAlarm and HistoricalDataBasedOnCustomConfiguration for the historical modes, and LiveData for live. The alarms view model will then set the same custom member that the picker registers. I could keep the old names as obsolete aliases so fewer call sites change, but that keeps two spellings for one mode and allows the same mismatch again. A clean rename makes the compiler show every caller I need to touch.

In this file, both branches need the same three renames, and each entry must keep its current resource string and control pairing. Only the mode value changes; which control is shown stays the same. Other places need updating too: the switch case in the criterion code that sets TimeRangeSelectionMode.Interval for the alarm mode, and the two LiveData checks in the main form. The first of those decides whether m_barButtonItemStartStop is visible. The second hides m_barEditItemLoadingData in live mode. The enum declaration itself also changes.

One edge case needs a look. If TimeRangeMode is stored by name, for example in project files or settings, then renaming members would break loading of older saved data unless there is a mapping. If it is stored by numeric value, the underlying values must stay the same. I should also search for string comparisons or resource keys built from the old member names, since the compiler will not catch those.

A test should check that, in both the licensed and unlicensed branches, the combo box holds exactly the three historical entries with the new mode values and the expected controls. It should also cover the alarms handover: after the alarms view model switches to the custom configuration, SetSelectedTimeRangeMode should select the custom entry. Finally, the start/stop button should be visible only when the mode is LiveData, and the loading indicator should be suppressed whenever it is.